The gateway test that checks an order stays unpaid until the gateway reports it paid only calls the payment business layer directly: it sends a pay code and queries the status by hand. That misses the path a real weighing takes. The payment step of the weighing is what operators rely on, and it is not covered against the gateway. I want this test to drive that step itself. It should show that a sent pay code leaves the weighing waiting while the gateway holds the order unpaid, and that the weighing becomes paid once the gateway marks it so.

Right now the test checks in with the gateway and confirms the terminal key matches. It then calls WeightPaymentBLL.Instance.CodePayment with a model that already carries a paymentCode and asserts that PaidStatus comes back as Unknown. Next it reads paySerialNumber from the result, queries QueryPaymentStatus, marks the order paid on the gateway and expects Success. All of that runs below the weighing flow. If Weighing.BLL.Process.PaymentProcess misreads an unknown gateway answer, for instance by treating it as a failure or as paid, this test would still pass. So I am moving the test up to the process level and renaming it so the name says it is about the payment process rather than a code payment.

The process needs some setup. I set ManualPay to false so the automatic gateway path runs, and PaymentTimeout to 2, which probably keeps any waiting short. I also point Environment.CurrentDirectory at the base directory, because the process probably loads something relative to the working directory. KeptOptions should put the changed options back afterwards, but that still needs a look. I construct the process with null, since I expect no owning UI in a test. Then I call BeginPayment without a code and expect Waiting, and call ReceivePayCode and expect Waiting again. The process uses Waiting and Paid where the business layer uses Unknown and Success.

The process no longer hands back the client serial number, so I look it up with GetPaymentBySn(sn).Single(). The Single call also pins down that exactly one payment record exists, so the payment is not submitted twice. After MarkPaid I call QueryPaymentResult(clientSn, 1), where the 1 is probably a single attempt, and expect Paid. The signing check against the old key further down is left as it is.